When I add a sibling zone ("增加同级节点") from a zone whose band spans more than one main row, the new zone's rows land in the wrong place. They are not placed directly after the existing band. The new sibling should always come right after the band it is added beside. That way the row layout and the exported DataBand order stay correct.

When the sibling is added, the code asks zoneHelper.AddSameLevelZone for the root zone. It then calls GetSameLevelLastIndex(row2, oldZoneRow.Zone) to find where the new rows start, and adds one more when json_zone.IsHeadRow. The problem is that row2 is whatever row the user right-clicked. If the zone has several main rows and the click is on the second one, the search starts from the wrong row. The index it returns then probably falls inside the band instead of after it. It should not depend on which row of the zone was clicked.

So I'll anchor the lookup on the zone's main row. I'll pass zoneHelper.GetZoneRow(oldZoneRow.Zone, ZoneType.MainRow).ID instead of row2, and leave the rest of the logic and the head-row adjustment as they are. I should check that GetZoneRow returns the first main row when a zone has several.

A test should build a root zone with two main rows and add a foot-row sibling from the second one. It should then add another sibling from the root zone's second main row. It should assert the exact row order: root, root, summary, measures main, measures foot. It should also check the exported DataBand sources.